The nested enums in FTComponent.ComponentGraphics for draw state and for horizontal and vertical text alignment have opaque names that say nothing about what they hold. Every call site that selects a component or builds a text box is hard to read and easy to get wrong. The enums should have descriptive names, and all their uses across the project should follow.

Today this file uses FTComponent.ComponentGraphics._f361c_.Selected to mark a copied component as selected when its source is selected. It also passes _f3623_.Center and _f3624_.Top into the FTTextBox constructor for the switching elements table. The members Selected, Center and Top show what these types are: a draw state, a horizontal alignment and a vertical alignment. The type names hide that. I'm renaming them to DrawState, TextAlignHor and TextAlignVer. The other opaque names in this file, such as _f3603_, _f241_ and _l_s_f_sw_t_comp, stay as they are. That keeps this a focused rename of three types and leaves out a broad cleanup.

The declarations in ComponentGraphics need the rename. So does every reference in both the GalriVia and FluidTools namespaces, including fully qualified GalriVia.FTComponent uses and local variable declarations like h_align and v_align. Member names and values don't change, so behaviour stays the same. A full build is the real check: any missed reference fails to compile. Existing selection and text-alignment behaviour should be unchanged afterwards. Reflection or serialization by enum type name would probably still need a look.